When a smart card's Associations section in the config is split over several Association nodes, only the entries of the last node survive loading; earlier DLL associations are silently dropped. Every entry from every Association node should be kept for the card, so cards keep all of their DLL associations.

The card parser loops over each Association node under a card's Associations and calls ParseDLLAssociation with the same assocs list by ref. Inside, ParseDLLAssociation sets dllAssocs to null and then to a fresh List<DllAssociation> before reading the AssociatedCardDllID children. So each call throws away what the earlier nodes added, and the existing comment in the loop even admits that only the last node's list is kept. I'll have ParseDLLAssociation create the list only when the caller passes null and append to it otherwise. That is the smallest fix, and it leaves the error returns alone. Merging lists in the loop would be the other route, but it would duplicate work that the ref parameter already supports. The loop comment needs updating too.

To test it, I'll take the shipped config and change card ID 6 by appending a second Association node. I'll move the second AssociatedCardDllID into it. Then I'll assert that the card's associations still read GEMALTO then OBERTHUR, in that order.